Several local names and parameters in the grid helper are misleading and make the code harder to review. The parameter `cutPlan` is really a cut plane elevation, and `svxSet` and `svySet` are the view's X and Y axes, but their names do not say so. The same kind of naming problem shows up in other helpers across the add-in. I want these renamed so each name says what the value is. Behaviour must not change at all: the same grid lines should still be created from the same inputs.

`CreateModellineGrid` takes a `double cutPlan`. Its only job is to be passed to `ToWorld` when the crop-space points for each grid line are mapped into world coordinates. From that use it is clearly a cut plane height, and "Plan" reads like a view-plan object. The two locals `svxSet` and `svySet` are filled from `viewT?.BasisX` and `viewT?.BasisY`, falling back to `XYZ.BasisX` and `XYZ.BasisY`. They are the view's horizontal and vertical axes, and the wall classifier dots each wall direction against them. The "Set" suffix hints at a collection, which they are not. Nothing here is buggy. The cost is that a reader has to trace each value back to its source to learn what it means.

I'll rename `cutPlan` to `cutPlane`, and `svxSet`/`svySet` to `viewXAxis`/`viewYAxis`. I'll do it as a straight rename instead of extracting a helper or wrapping the axes in a struct, because the goal is purely readability and no logic should move. Call sites pass `cutPlan` by position, probably, so renaming the parameter should not break them. Still, I need to search for any named-argument use (`cutPlan:`), because that would fail to compile after the rename. The `dotX < 0.5 && dotY < 0.5` filter, the per-axis loops and the `GetNonIntersectingGridLine` calls all keep exactly the same arguments and order.

The same cleanup applies elsewhere. In the endpoint-snapping code, `tols` becomes `clusterPoints`, since it holds averaged cluster positions and not tolerances. In `CreateACircle`, the redundant `center` alias and the oddly named `design` plane go away. In the mullion code, the cast variable becomes `modelLineCurve`; the `(Curve)` cast is redundant there because `GeometryCurve` is already a curve. `bboxUv1` becomes `bboxUv`. In the sketch-plane setup, `yAxis` becomes `rightDirection`, because it is the plane's X basis from up × view. The numbered `origin1`/`plane1`/`sketchPlane1` names lose their suffix and `origin1` is inlined as `XYZ.Zero`. In each case I must make sure a new name does not clash with an existing local in the same scope.

Because this is behaviour-preserving, a good test would run `CreateModellineGrid` before and after on a fixed set of walls, with and without a `viewT`, and check that the same number of X and Y line ids come back. The snapping routine should also yield the same cluster coordinates for a fixed wall order. Mostly, the build itself confirms nothing was missed.